The fish spawner's cooldown is tied to a fixed timestep rather than to real elapsed time. At low or uneven frame rates, fish therefore appear later than intended. The wait between spawns should be measured in real seconds, whatever the frame rate.

In the spawner's per-frame method, when PlayerIsCloseEnough() is true, SpawnCooldown is reduced by Time.fixedDeltaTime and SpawnFish(false) runs once it reaches zero or below. That method seems to be called every rendered frame, so each frame takes off a fixed step instead of the time that actually passed. At 10 frames a second the countdown runs far slower than wall-clock time. Subtracting Time.deltaTime instead makes the cooldown track real seconds. Moving the logic into a fixed-step callback would be another option, but the update path probably has to stay where it is. While I'm here, I'll make the min/max spawn distance constants floats, since distances are floating-point values and integer constants could lead to integer random-range overloads being chosen; the call sites still need a look.

The test setup needs Time.deltaTime set to a known value, 0.02. There should also be a case that switches deltaTime to 0.1, puts the player ship at the origin, runs 21 frames, and asserts that more fish exist than before, so the cooldown is shown to elapse in seconds at a low frame rate.